Two tests for the collective salary adjustment screen build exactly the same scenario by hand. Each applies a 5 % monthly adjustment dated 01/03/2026 to employees 1 to 4, confirms it, picks the first grid row, narrows the selection to employees 1 and 2, and answers Yes to the delete prompt. Those five steps are copied word for word into both tests. When the screen flow changes, both copies must be edited in step, and they can drift apart without anyone noticing. I'd like the scenario built in one place, and each test to keep only its own assertions.

Right now one test opens the main form, gets the collective screen through Coletivo(form), and fills it with Preenche for employees 1–4, "01/03/2026", TipoSalario.Mensal and 5. It then clicks okButton, clicks grid row 1, and sets Selecionados on selecaoFuncionariosControl to 1 and 2. It wraps the click on the form's excluirButton in Tela.RespondeMensagem with DialogResult.Yes. After that it asserts that reajuste "0326-001202" keeps employees 3 and 4, along with the salary histories. The other test runs the same setup, then filters 2026 and checks the listed codes. Both tests need that setup to be byte-for-byte the same, but nothing enforces it.

I'll pull the sequence into a private static helper that takes the MainForm, next to the other helpers like Reajuste and Coletivo. I'll give it a short summary comment saying what state it leaves behind. It gets the screen itself through Coletivo(form) rather than taking the screen as a parameter. The second test never uses the screen variable, so its local goes away. The first test's local ColetivoUserControl tela = Coletivo(form) still appears before the new call. That means Coletivo runs twice there, and I should probably check that calling it twice is harmless before I leave it that way. A helper that returns the screen is another option, but neither test touches the screen after the delete, so returning nothing keeps the call simple.

Because the steps move over unchanged, including the order of the Selecionados assignment and the message-box answer, the behaviour under test stays the same. The assertions stay put in each test. The first test still expects { 3, 4 } and the "01/03/2026 4725.00" entry for employee 3. The second still expects only "0326-001202" after filtering. No production code needs to change for this. The separate edit to Registro in the importer is unrelated to these tests.

What the tests should pin down stays the same. A partial delete removes only the selected employees from an existing collective adjustment. Their salary history goes back to its prior entry. The adjustment itself stays listed under its code when filtered by date.